The timer list doesn't refresh on screen after navigation reloads it, so users can see a stale set of template timers. Also, the channel-count dialog after creating a template no longer fires, because the timer type check uses the wrong value. Both should work again.

Here is what the timer list view model does now. On navigation it rebuilds the private _timerList from _dataService.TemplateTimer, keeping only the timers whose TimerProperties.OEMVersion matches the resolved IApplicationContext's OemVersion. It then raises nothing. That is why a view bound to TimerList keeps the old list. I will call NotifyPropertyChanged(nameof(TimerList)) straight after the assignment. That is simpler than switching to an observable collection and matches how the template list view model handles its own list. When creating a template, the code also checks CheckTimerType against TimerType.Channel. The type enum now names that family S25, so I'm moving the check to TimerType.S25. The neighbouring view model's comparisons should move together with it, including its TimerStatus.UnregisteredDevice check.

Still to check: other uses of the old enum member names elsewhere in the project. For tests, I'd pin down that navigating to the view raises PropertyChanged for TimerList, and that the list holds only timers matching the current OEM version. I'd also pin down that an S25 template takes the RegionController dialog path while other types skip it.